Database connection strings in the XML config are not covered by any test for two realistic cases: a dbsource entry that contains an XML comment, and a password containing an escaped ampersand. A regression test should prove the entry still loads with its fields intact and that the connect string handed to the pool is the unescaped text.

The config loader, DBConfig.loadConfigFromXml, probably walks the child nodes of each dbsource. If it indexes children by position or assumes every child is an element, a comment node such as the Chinese note for a local database could shift the fields or be read as one. Separately, connectstring must come back as the decoded text, so a password written as a&amp;b has to reach the pool as a&b. I am adding a test, not changing the loader; whether the loader already skips comment nodes and reads InnerText still needs a look when the test runs.

The test should load an inline document with the comment placed before name, then check that getConfigCount is 1, that getPoolTypeByName("amp") gives MYSQL, and that the pool built by DBConnectionPoolFactory.newPool reports Server=127.0.0.1;Pwd=a&b from getDBConnectString. DBConfig is a shared singleton, so a finally block has to reload cfgdb.dll from the base directory, or other tests would see the single test entry.